When meter readings are posted from the API, the estimated unit for a customer is always computed by dividing the summed usage by three. This is wrong when fewer (or more) past readings exist. Leftover rows in the temporary staging table also get reprocessed. We want a correct average, and each run should process only fresh, unposted readings.

The estimation branch of the UNION ALL sums Unit for each CustomerCode from a subquery of past consumption (CurrentUnit minus PreviousUnit). It then divides by a hard-coded 3. That assumes every customer has exactly three qualifying rows. A customer with one or two readings gets an understated average. Dividing by COUNT(*) in the same grouped SELECT makes it a true mean over however many rows qualify. I would rather do that than add a special case. I still need to check what caps the subquery rows and what type Unit is, since integer division truncates either way.

The second problem is TempReadingPostFromApi. The command fills it and then we read every row back, so rows from an earlier run can be picked up again. I'll clear the table through DatabaseOperationClass.ClearTempTable before running the command. The follow-up SELECT should also filter on IsPosted=0, so rows already marked posted are skipped. A test should cover a customer with two history rows and check that the average equals their mean. A second test should confirm that running twice does not post duplicates.